When number and character cells are written into a DBF record, the field width is passed through a redundant int cast before the copy length is chosen. Tidy the record-writing code so it uses each column's field length directly, with the bytes written to the record left the same.

When it writes a record, the code walks the columns. For each CR_DBF_Number_Cell or CR_DBF_Character_Cell it turns the value into bytes with GetBytesFromString. It then copies them into the buffer at startposition plus currentLocation, capped by the smaller of the byte count and the column's FieldLength. After each column, currentLocation moves forward by col.FieldLength with no cast. That means FieldLength probably already works as an int, so the (int) cast inside Math.Min does nothing and only adds noise. I'll drop it in both branches. If FieldLength were another integer type, the cast would decide which Math.Min overload is used, so I need to check its declaration first.

This is meant as a pure cleanup. Truncation has to stay the same: a value longer than the field is cut at FieldLength, and a shorter one copies only its own bytes. A test should write a number and a character value that are each longer and shorter than their field widths, and check that the record bytes and offsets come out the same as they do now.